The session feedback form has several problems. The consent text and checkbox never appear on the page, yet every submission is stored as agreeing to be contacted. If sending the feedback to the server fails, the user is still thanked and the session is still marked as rated, so they cannot try again. Any other error during submit fails silently. After a successful submit, a fresh home page is stacked on top of the existing pages. The consent option should be visible and honoured, failures should be reported, and success should return the user to the start.

Today the feedback page builds CheckLayout, which holds the consent checkbox and its text, but never adds it to the returned ListOptions layout, so the user never sees it. `_isChecked` starts true and is never read when the feedback is built. When the Feedback item is built, ToContact is hard-coded to true. The submit handler then calls App.AzureProvider.PostFeedback without awaiting it, and PostFeedback is itself an async void that logs and swallows its own errors. As a result, the handler always goes on to SaveFeedbackSessions, shows the success alert and pushes a new HomePage. The outer catch is empty, so a bad platform id in the device info, or any other throw, just ends the submit with nothing shown.

The fix has three parts. First, put CheckLayout into the children between the comment layout and the Submit button. Second, send `_isChecked` as ToContact. Third, make the post observable. For the third part, PostFeedback has to become a Task and rethrow after writing to debug output; otherwise awaiting it gains nothing. Once I await it, a failed insert lands in the handler's catch before SaveFeedbackSessions runs, so the session stays unrated and can be resubmitted. The catch then shows a failure alert instead of doing nothing. PostFeedback is probably called from other places, and those callers still need a check now that it throws. I'll also update the comments that describe the old behaviour.

For navigation, I'll use PopToRootAsync rather than PushAsync(new HomePage()). Pushing keeps growing the stack, and the back button would lead back into the feedback form the user just submitted. Popping returns to the page already at the root, which is probably the home page. I still need to confirm that on each platform's navigation setup.

One edge case is the default. Because `_isChecked` starts true, a user who leaves the box alone still sends ToContact as true, which matches the checked icon they see. I need to confirm that the checkbox tap handler actually flips `_isChecked` as well as the image; otherwise unchecking would change nothing.

The tests should pin three things down. Tapping btnCheck.png should switch the icon to btnUncheck.png, and the stored Feedback row should then carry ToContact false along with the other ratings. After a successful submit, the success alert should be followed by the home screen. With the services down, submitting should produce the failure alert, and the session should remain available for feedback.